The person entry form and several other forms under SM2.Forms create and look up records with the standard company. The short name Firma used for that lookup no longer reliably means the business class there. The forms must build again and keep using the standard company.

When the form builds a new person, it sets FK_Firma by calling Firma.StandardFirmaData(). Code in SM2.Forms.Personal also has a namespace SM2.Forms.Firma nearby. C# looks through the enclosing namespaces before it falls back to the file's using directives, so the bare name Firma probably resolves to that namespace instead of the class SM2.BIZ.Firma. The call then fails to compile, or at best it is ambiguous to anyone reading it. I could add an alias or rename the namespace. But BIZ.Firma already resolves correctly from inside SM2, and it is the smallest change that makes the meaning explicit, so I will write BIZ.Firma.StandardFirmaData().

The same bare call appears in the lookup-table forms, the reserved-wage-code forms, the salary sheet publisher and the withholding-tax mapping. All of them get the same qualification, including the overloads that take a session. Behaviour does not change: new rows still get the standard company, whether or not a session is passed. A test should check that a newly created person gets the standard company as FK_Firma. A clean build is the main proof.